The diver level still plays its audio through the old SoundEnums.SoundNames identifiers (diveForever, diveSplash3, diveArcadeWoosh, diveArcadeMax), and the respawn volumes are hard-coded as .9f. Other parts of the game now refer to sounds by the shared numbering and central volume settings. The level should use that same scheme for its looping ambience, the entry splash and the two respawn sounds. That way every sound goes through one registry, and respawn loudness can be tuned in one place.

Today the level calls Game.Instance.SoundPlayer with SoundEnums.SoundNames members. It calls PlayLoop and StopLoop with diveForever at .2f, Play with diveSplash3 at 0 in InitializeSound, and Play with diveArcadeWoosh and diveArcadeMax at .9f around the teleport-out and teleport-in effects in the reset flow. The world objects (springboard, diver) are moving to DiverSounds.Name and DiverSounds.Volume. The Sound enum is described as carrying the same numbers as DiverSounds.Name. So the level is the odd one out, still tied to the old name enum.

I'll switch these calls to the Sound enum, cast to int, because the player's methods take integer ids like the world objects pass. I'm mapping diveForever to Sound.Waves, diveSplash3 to SplashLarge, and the two arcade sounds to RespawnStart and RespawnEnd. The Sound enum names describe what happens in the level, which reads better here than the raw DiverSounds.Name constants. Both respawn calls now take DiverSounds.Volume.Respawn instead of the literal .9f. I'll keep the waves loop at .2f and the splash at 0 as they are. The StopLoop id must match the PlayLoop id exactly, or the ambience will never stop when the level unloads.

I still need to confirm that each Sound member's value equals the intended DiverSounds.Name entry. A mismatch would silently play the wrong clip. A test should check that Sound and DiverSounds.Name stay numerically in sync, and that start and stop of the loop use the same id.